When ById throws inside ByIdWithNoLock, the read-uncommitted transaction scope gets rolled back, and then the cleanup path tries to commit that same scope anyway. A failed lookup should roll back only, and the original exception should reach the caller cleanly.

In ByIdWithNoLock I open a ReadUncommitted scope with BeginTransaction and return this.ById(id). If that throws, the catch calls RollBackTransaction(scope) and rethrows. The finally block then runs unconditionally and calls CommitTransaction(scope). So on the failure path the same scope is rolled back and then committed. Depending on what CommitTransaction does with a scope that has already been rolled back, this probably either throws and hides the original exception, or does something the caller never asked for. On the success path, commit in finally is what I want.

The smallest fix is a local flag that the catch sets before rolling back, with the finally committing only when the flag is unset. That keeps commit-after-return working without restructuring the method. Moving the commit into the try before the return would also work, but I prefer to leave that flow untouched. A test should have ById throw and check that the scope is rolled back once, never committed, and that the original exception reaches the caller. A second test should check that a successful lookup commits exactly once.